The undo/redo commands that rebuild a plug/socket pair clone their function blocks through explicit casts to IFBEntity before calling DeepClone. These casts are checked only at runtime, so a block type that exposes DeepClone without implementing IFBEntity would fail with an invalid cast during undo or redo instead of failing at build time. The casts also make already dense lines harder to read. We want the add/remove commands to clone blocks and partners directly through their own interface, with the compiler enforcing that guarantee, and with no change in behaviour.

In both plug/socket branches of this command, for the add path and for the cloned-entity path, the code reads SourceFB and DestinationFB into temporaries. It then gives the entity and its PartnerFB fresh DeepClone copies of those blocks, clones the partner, and points the partner's PartnerFB back at the entity. Every DeepClone call goes through an explicit cast to IFBEntity, on tempSrcFBClone, on tempDestFBClone, and on PartnerFB. The result is then cast back to IFunctionBlock.

The cast exists because DeepClone lives on IFBEntity, and the code has no compile-time link from IFunctionBlock to it. So each call quietly assumes that the runtime object implements both interfaces. If it does not, the failure shows up as an InvalidCastException partway through an undo or redo. That is the worst time for it, because the pair may already be half rewired. I want IFunctionBlock, and likewise IWire and IFBConnector, to carry DeepClone through IFBEntity in their declared hierarchy. Then the call can be written directly and the compiler checks it. If that inheritance is not declared yet, adding it to the interface definitions comes first. The rest of this cleanup only compiles once it is in place.

I am not wrapping the cast in a helper or switching to an `as` check with a fallback. A helper would still hide a runtime assumption, and a silent fallback would turn a clear error into a pair that is never rewired. Stating the relationship in the type system removes the question altogether. The cast back to IFunctionBlock on the result stays, because DeepClone still returns the general entity type. The cast from PartnerFB to PlugSocketEntity also stays, because the code really does need the concrete type to reach SourceFB, DestinationFB and PartnerFB.

The order of assignments must not change. The old partner gets its SourceFB and DestinationFB before the partner itself is cloned, and only afterwards is the new partner's PartnerFB pointed at the entity. I keep that sequence exactly. Null handling is also unaffected: a null SourceFB used to pass the interface cast and then fail on the DeepClone call, and it fails at the same point now.

The same redundant casts appear in the sibling undo/redo command, in the wire's DeepClone and DeepCloneWireMovement for the connectors, in the clipboard's entity list, and as `as IFunctionBlock` on a value already typed IFunctionBlock in the address-reassignment loop. All of these should be cleaned up together so that no file still relies on the runtime cast. The clipboard comment says blocks and wires must implement IFBEntity "or the cast throws". That comment probably needs a second look once the cast is gone, since the compiler now enforces the requirement.

Tests should pin down that behaviour is unchanged. After undoing and redoing an add or a remove of a plug/socket pair, the entity and its partner should each hold SourceFB and DestinationFB instances distinct from the originals and from each other. The entity's PartnerFB should be a new clone, and that clone's PartnerFB should refer back to the entity. A wire clone should still produce independent connector copies. A build check is the real guard here: any block, wire or connector type that does not implement IFBEntity should stop compiling rather than fail at runtime.